The pest-removal reward code in Feeder wraps the result of Treasures.instance.Generate in a redundant explicit cast to IDictionary<int, int> before building the Dictionary copy. It should read cleanly, with the same reward behaviour, matching the cleanup of similar needless casts elsewhere.

In Pest_Remove, the result of Treasures.instance.Generate("fishprick", false, Treasures.TreasureType.SIMPLE) is cast to IDictionary<int, int> and then passed to the Dictionary<int, int> copy constructor. The copy is then given to InstantiateBonus and Stock.instance.AddAll. The cast adds nothing if Generate already returns something that converts implicitly to IDictionary<int, int>. It only adds noise, and it hides the real return type. This matches the other redundant casts being removed, such as (IHandCallerV2)this in Animal and the (IEnumerable) cast in QuestManager.

I'll drop the cast and leave the copy constructor, keeping a fresh copy so the generated result stays separate from what is passed on. The point to check is Generate's declared return type. It is probably a Dictionary<int, int> or an IDictionary<int, int>. If it were object or some non-generic type, removing the cast would fail to compile, so the build itself confirms the change. Behaviour should not change: the same rewards are spawned and added to stock.